The form-window base class and the windows built on it use bare string literals for form states ("blank", "edit", "saved", "error"), row and form commands ("Select", "Next", "Previous", "New", "Link", "Cancel", "Exit") and sort directions ("Ascending", "Descending"). The same words are typed again in each window, so a typo or a casing slip compiles and simply breaks state handling, redirects or sorting without warning. Each of these values should be defined once and referred to everywhere, with no change in behaviour, so such mistakes are caught at build time.

Today the base window sets `CurrentFormState` to "blank" in `OnInit`. `SubmitClick` only proceeds when the page is valid and the state equals "saved". The command handler switches on literal command names to pick a redirect URL. The child sort reverses the array when `ordinalDirection` equals "Descending". The content-label logic switches on "saved", "edit" and "error". The derived windows, such as the profile, contact and password-change forms, set and test those same literals. The grid and detail controls compare `e.CommandName` against them and toggle `SortDirection` between "Ascending" and "Descending". A `FormCommand` class already exists, because `FormCommand.Page` and `FormCommand.Sort` are already in use. The rest is strings spread by hand across files.

I am moving every one of these onto named constants: `FormState.Blank/Edit/Saved/Error`, `FormCommand.Select/Next/Previous/New/Link/Cancel/Exit/Edit` and `DcSortDirection.Ascending/Descending`. An enum would be tidier for the states, but it does not fit. `CurrentFormState`, `SortDirection` and `ordinalDirection` are strings, and they travel through viewstate, `SelectParameters[...].DefaultValue` and GridView `CommandName` values that markup sets as text. String constants keep those paths intact. They also have to be `const`, not `static readonly`, because C# only accepts compile-time constants as `case` labels in the switches on `commandName` and `CurrentFormState`.

The main edge case is that every constant must hold exactly the literal it replaces, with the same casing. All the comparisons are ordinal and case-sensitive. Command names come from markup, and stored sort directions come back from data-source parameters, so a value like "descending" would quietly stop the reverse. This is meant as a pure rename. Nothing else about the logic moves, and `SubmitClick` keeps its `IsValid && Saved` guard.

Other files need the same change: every derived window that assigns `CurrentFormState`, the grid's sorting and row-command handlers, and the detail control's `DcControlRowCommand` switch. I should also search the rest of the project, including markup, for leftover literals that are compared in code. A test should check that each constant equals its old literal. It should also check that sorting toggles Ascending to Descending and back, that the Descending ordinal path reverses the items, and that each command name still maps to the same redirect URL.